This part of the IO-Link communication code is hard to read. A header comment calls the file a "missing part" of something else. A comment describes a partial class as "the other half" without saying what that half does. One overload of MakeWriteTransaction names its ignored trailing parameter unknownNullArg, and the identity validator keeps its extra read indices in a field with a misspelled name. I want a cleanup pass that fixes these names and comments so the code explains itself. Behaviour, public signatures and call compatibility must stay exactly as they are.

Right now the file opens with a banner comment that describes it as a missing piece of some other unit rather than saying what it holds. The second part of the partial class IOLinkXMLConverter has a comment that only calls it "the other half." Inside the class that checks vendor and device identity, the array of additional indices to read is stored in m_ReadIndeces. It is set from additionalReadIndices, or to an empty array when that is null, and the method that builds the queue loops over it to enqueue one read transaction per index after the read at 0x0000. The five-argument MakeWriteTransaction overload just forwards to the four-argument one, and its final parameter is named unknownNullArg.

None of this is a behaviour fault, only readability. I will drop the banner. I will change the partial class comment to say this part continues IOLinkXMLConverter and handles reading the responses. The field becomes m_ReadIndices, and I rename every use of it: the assignment in the constructor, the loop bound, and the indexed read. I rename the overload's last parameter to unused, since it is not used in the body. Renaming a parameter keeps the signature and overload resolution the same. The one risk is a caller elsewhere that passes it by name, so I should search for unknownNullArg: before committing. The field is private, so a compile error would show any use I missed.

Nothing needs a new test. The existing checks should still show the queue order: the identity read at index 0x0000 first, then one read per extra index in order. They should also show that a null additionalReadIndices leads to no extra reads.